The progress form has two problems. When the user cancels and the window then closes, the cancel event fires a second time, so listeners react to the same cancellation twice. Separately, when a worker reports progress with a total of zero, the bar gets an invalid percentage instead of showing nothing done. Cancellation should be signalled once, and a zero total should show as empty progress.

In ProgressForm_FormClosed the timer is stopped. Then, for any close reason other than FormOwnerClosing, CallCancel runs unconditionally. CallCancel raises Cancel and sets Canceled. If the user already cancelled, _canceled is already true, and subscribers probably get Cancel a second time when the window goes away. The doc comment promises that a worker polling Progress stops even after a direct close, and that only needs the flag to be set once. The fix is to add !_canceled to the existing condition so an earlier cancellation is not re-announced. I'm keeping the guard at the call site instead of inside CallCancel, because I haven't checked what else calls CallCancel and I don't want to change those paths. The owner-closing exclusion stays as it is. I'll also update the summary comment to say "unless already canceled".

Both Progress overloads compute (float)step / (float)total * 100. When total is 0 this float division gives NaN, or infinity if step is non-zero, and that goes straight into progressBarControl1.EditValue. I'll guard it with total == 0 ? 0f : the existing expression. Both overloads still return _canceled as before. Tests should check three things: closing after cancel raises Cancel exactly once; closing without a prior cancel still raises it and sets Canceled; and Progress with total 0, for both overloads, leaves EditValue at 0.